Constructing a licensed feature today requires callers to pass the feature name and version as SecureString values. That is awkward for ordinary string names. Callers want to create one from plain strings, and to leave out the version entirely and get a sensible default.

At present LicensedFeature is built from two SecureString arguments, a feature and a version. The constructor stores both and makes each read-only with MakeReadOnly. Every caller holding an ordinary string has to build a SecureString by hand first. I want a string overload that converts both values and chains to the existing constructor. That way the read-only handling and any other setup stay in one place and aren't duplicated. For the conversion I plan to reuse ConvertTo.SecureString from RenroDex.Licensing.Util, which needs a using for that namespace. I won't write a second helper.

I also want a name-only overload that chains to the string one with "0.0". I'll document that default in an XML comment so callers know an unversioned feature is version "0.0". Null names still need a look: I should check how ConvertTo.SecureString treats null before promising anything. A test should pin down two things. A feature built from strings must behave like one built from equivalent SecureStrings. A name-only feature must carry version "0.0".